The world select slider code carries casts that do nothing: a Transform cast on a lookup that already returns a Transform, and a float cast on the completion percentage before dividing by 100f. They clutter the code as part of a readability cleanup. The battery bars must look exactly as they do now.

For each world button, the slider looks up the "Locker" and "Battery" children. For the battery, it wraps the FindChild result in a (Transform) cast before calling GetComponent<UIProgressBar>. FindChild already returns a Transform, so the cast is noise. The other lookup, for "Locker", does the same thing without a cast. For unlocked worlds, battery.Value is set to CompletedPercentage divided by 100f, with an explicit (float) cast on the percentage first.

I am dropping both casts. Because the divisor is the float literal 100f, the division happens in floating point whether CompletedPercentage is an integer (probably, given the 0 to 100 comment) or a float. Removing the cast therefore cannot bring back integer division, and the comment's example of 45 becoming 0.45 still holds. The extra parentheses around the Transform lookup go as well. There is nothing else to change in this file. A test should pin down that the battery value stays the percentage over 100, including the 0 and 100 ends, and that locked worlds are untouched.